Automation listeners misread fractional durations such as "354000.5" or "183.5" when the machine runs under a culture that uses a comma as the decimal separator, such as German. The dot is dropped or parsing fails, which gives wrong card lengths and end times. Durations sent on the wire should parse the same way on every host culture.

In EncoListener, the duration field parts[4] goes to double.TryParse with no format provider, so it follows CultureInfo.CurrentCulture. Under de-DE the dot is a group separator, not a decimal point. "354000.5" then probably parses as a much larger number or is rejected, and in either case DurationMs and EndsAt come out wrong. The same bare call appears in the other listeners and in RawFieldExtractor. The wire format is fixed by the playout system and does not depend on where we run, so I pass CultureInfo.InvariantCulture to every one of these calls. I considered setting a process-wide culture, but that would hide the problem and would also change how the UI formats values.

I keep Enco's existing behaviour of not trimming the field. The default style still accepts a leading space.

The test should switch CurrentCulture to de-DE, send one fractional duration to each listener over its transport, and check both DurationMs and EndsAt. It must restore the original culture in a finally block.